Backstage banner textures are cached on disk under their md5 name, but the cache path is built with no separator between the folder and the name. The file lands beside the folder, not inside it. Cached banners should be saved into and read back from the cache folder, like activity images.

Right now BackstageTextureModule builds the cache path by adding MD5 directly to FileTools.SaveFilePath() when it writes the PNG. It does the same with FileTools.ReadFilePath() when it loads. If those folder strings do not end in a slash, which is probably the case given that the notice code carried a comment saying the activity path puts "/" in, the file ends up named like "folder" + md5 next to the folder. Both sides agree with each other, so reads still succeed and the bug goes unnoticed. But the cache sits outside the folder, and any cleanup or listing of that folder misses it.

I will put "/" between the folder and the md5 on both the save path and the read path together, so they keep matching. NoticeModule has the same join and should be fixed the same way, dropping its comment. Banners already cached under the old names will not be found any more. They will just be downloaded again, which is acceptable. A test should check that a saved banner appears inside the save folder under its md5 name and is read back from there.